Renaming or deleting a connection breaks when a report has no SQL statements. One example is a report defined as an empty element in the configuration. The rename and delete loops assume every report has a statement collection. Both actions should skip such reports and carry on working normally.

When a connection is renamed, the code loops while SQLNeedChange finds a statement still using the old name. For each report it walks tmpReport.sqls.Values and rewrites the connection field. Deletion walks the same collection to refuse removal while any statement refers to the connection. A report with no statements, such as one defined as an empty element in the configuration, probably ends up with sqls as Nothing. Calling .Values on it then throws a NullReferenceException.

I could make the loader always create the collection. But other code may already treat Nothing as "no statements", so I am keeping the fix at the point where the collection is read. Each loop gets If(tmpReport.sqls, New Hashtable), which simply iterates nothing. SQLNeedChange needs the same guard, or the While loop would throw there instead. A test should load a configuration with an empty report and check that the rename reaches every statement in the other reports. A second test should check that deleting an unused connection still works.